Exporting seismic and wind load pattern parameters to the SAP tables on a machine whose regional settings use a comma as the decimal separator writes numbers like "0,05" into the table. The table then misreads or rejects eccentricity, period factor, user period, Z, Sp, ductility and similar values. These exports should write numbers the same way regardless of the user's locale.

Right now this pattern's export fills the parameter dictionary with plain ToString() calls on mEccentricity, PeriodFactor, mUserT, ProbabilityFactor, Z, Sp and DuctilityFactor. Those calls use the current culture. An existing comment here already notes that a comma decimal separator can reach the table. The same plain ToString() calls appear in the sibling pattern writers (NZS, UBC-style with CA/CV and near-source values, and the user-coefficient and wind exports that build rows by StringTable lookups). So the fix has to cover all of them, not just this file. The project already exposes a format provider, ggBasic.ni, which I'm fairly sure is the invariant-style format meant for this. I'll pass it to each numeric ToString. I prefer that to switching the thread culture around the export, which would leak into other code, and to hand-replacing commas, which is brittle.

Enum and boolean values stay as they are. Site.ToString(), the PERIOD_TYPE underscore replacement and the YES/NO flags are not culture-sensitive. The now-wrong comment about comma separators goes away. Behaviour such as always writing KT and USER_PERIOD, even when unset, is unchanged. I should still look over the other files for remaining numeric ToString() calls, for example wind coefficients like Cpw and Cpl. A test should run the export under a comma-decimal culture such as de-DE and check that the values written use a dot, e.g. "0.05" for ECC.